The Recommendation message class and its nested ResponsiveSearchAdAssetRecommendation type appear to declare the partial OnConstruction hook more than once across their partial parts. C# allows only one defining declaration of a partial method, so the V26 Resources code should compile without this conflict.

In this file, Recommendation and Types.ResponsiveSearchAdAssetRecommendation are sealed partial classes, and each one declares partial void OnConstruction() right after its static _parser field. The constructors probably call OnConstruction, so the hook has to exist. I expect another partial part of these same classes already supplies the defining declaration, probably near the constructor elsewhere in this file. If so, these extra copies are the problem: C# rejects more than one defining declaration of the same partial method. Before I remove anything, I still need to confirm that second declaration exists for both classes.

The fix is to delete only the duplicate declarations here. I will not rename the hook or add an implementing body, because callers and any user partial files that implement OnConstruction must keep binding to it unchanged. Nothing else in the file should change: the _parser fields, the default-value statics and InternalWriteTo stay as they are. The other nested message types may have the same duplication and need the same check. The test is simply that the project builds and that constructing both types still runs any user-supplied OnConstruction implementation.